When a level is won for the first time, or a king or tako challenge is completed for the first time, the completed-level counters do not go up until the save slot is reloaded. The counts shown mid-session should match what a reload reports.

In PersonalManager, the win path for a regular level adds the earned stars to totalStar and stores them in levels[lv]. The king and tako challenge paths set kingChallenge[lv] or takoChallenge[lv] and bump totalStar. None of them touch levelCompleted, and the tako path leaves takoCompleted alone too. Those counters are probably rebuilt only when the slot loads, so during play they fall behind. A full recount on every win would fix it, but it repeats the load work. I would rather increment each counter at the moment its flag first changes.

For a normal level, the first win is when levels[lv] is still negative, so the check has to happen before levels[lv] = stars overwrites it. The challenge increments go inside the existing guard that sets the flag, so a repeat clear adds nothing. I still need to confirm that the loader counts king and tako challenges toward levelCompleted in the same way. A test should win a fresh level twice and expect levelCompleted to rise once. It should also check that a first tako clear bumps both levelCompleted and takoCompleted, and that the in-session values equal the reloaded ones.